The pickup-spawning code in MainObjRecycler is hard to read and search. The once-per-list butterfly flag is misspelled as "buttuerfly", so grepping for "butterfly" misses it. InstantiateMyPickup names its parameter "trans" and its local "g", which hides the fact that one is the spawner the pickup is parented to and the other is the pickup being created. I want these identifiers renamed so the names say what they hold. Spawn behaviour, cooldowns, chest priority and the butterfly limit must not change, and the public method name must stay as it is.

MainObjRecycler decides what each spawner gets. InstantiateMyPickup takes a Transform and fills a local GameObject. During the cooldown (Time.time below spawnTimer plus minSecondsBetweenSpawns) it either instantiates the narrative token for the selected character or, for hybrid spawners, turns on their "PointsLine" child and instantiates the empty placeholder. Outside the cooldown a pending chest comes first. After that comes a powerup, which increments spawnCounter, calls CheckAndResetList and restarts the timer. The fallback is the empty placeholder again. Whichever object results is parented to the Transform and placed at local zero. A separate bool, buttuerflySpawnedOnce, caps butterflies at one per list refresh. It is cleared where prefabList is rebuilt and set inside ShouldSpawnButterfly.

The problem is only naming. "buttuerfly" is a typo that keeps the field out of searches for "butterfly", and it sits next to correctly spelled identifiers such as butterflyInGameDropOptions. "trans" and "g" say nothing about their roles. The Transform is the spawner: its name is checked for "SpawnerRandomHybrid", its child is looked up, and it becomes the parent. The GameObject is the pickup being created. I'll rename them butterflySpawnedOnce, spawner and pickup.

All three are private or local. The field is private to the class, so its three uses (declaration, reset, and the check-and-set in ShouldSpawnButterfly) are all inside this class. The parameter and local exist only in InstantiateMyPickup. C# callers pass arguments by position, so renaming the parameter does not affect them unless someone uses a named argument such as trans:. I should search for that. I will not rename InstantiateMyPickup. It is public, it may be wired from other scripts or from scene events, and the task asks to keep it. A larger cleanup is tempting, such as pulling the duplicated hybrid-spawner and empty-placeholder block into a helper. I'll leave that out so this stays a pure rename that is easy to review.

The butterfly field is not serialized. It has no SerializeField attribute and it is private, so renaming it loses no inspector data and needs no FormerlySerializedAs attribute. Every assignment to pickup has to be renamed, in the token, empty, chest and powerup branches alike. Otherwise definite assignment breaks and the compiler will fail the build, which also serves as the check that nothing was missed.

Behaviour must stay identical. The Random.Range(0, 100) comparison against dropChance keeps its form. The flag is still reset in the list-rebuild method and still set only when the roll succeeds. spawnTimer still updates only on powerup spawns. The comments that already describe this behaviour stay accurate without edits.

For tests, the behaviour to keep covers four cases. A spawn inside the cooldown window yields the empty placeholder, or the token in narrative mode. A pending chest is given once and does not reset the timer. ShouldSpawnButterfly returns true at most once until the list is rebuilt. The created object ends up as a child of the spawner at local position zero. These should pass the same before and after the rename.